The game now blocks taps on anything covered by a pop-up or another screen, and a new user's first start opens a gift pop-up. The test base class doesn't account for either. StartGame leaves the gift open. Tests that don't care about tutorials still have tutorial steps appear over the screen. A failed command assertion only says "expected null" instead of giving the refusal. The shared helpers should let tests get to the battle screen cleanly, opt out of all tutorials, confirm a tutorial step, and report the reason a command was refused.

Right now the command-running helper asserts that Refusal(command) is null, so when a tap is refused the failure only reports a non-null value. With covered taps now refused, I expect many of these failures, and I need the message itself, for example "covered by EnhancePvPUi". So I'll store the refusal and pass it as the message of Assert.True. StartGame logs in, clicks start and waits. For a new user a RewardTakePopUpCtrl now sits on top after that, and every later click would be refused as covered. I'll confirm it only when FindObjectOfType finds one, because returning users and saved games don't get the gift, and an unconditional click would fail for them.

CompleteTutorials takes explicit ids. Suites like AccountTests and CharacterTests want no tutorial at all, and listing every id would break when a tutorial is added. I'll route both cases through a private overload that takes a predicate. The ids version keeps its Array.IndexOf check, and a new CompleteAllTutorials passes an always-true predicate. The confirm step from TutorialTests, a 0.6 wait and then OnClickConfirm, also moves up here as ConfirmTutorial so other suites can dismiss a step that shows.

The test files need updates too. Drop the per-test CompleteTutorials(7) calls in favour of constructor-level CompleteAllTutorials. Add explicit reward-popup confirms where a reward opens mid-test, such as coupon, skin buy and the tutorial coin. Add covered-tap tests that check the refusal text when a screen or NewVerPopUp sits on top.